The daily reward code is harder to read than it should be. The day-lookup method has a stray "1" on the end of its name. The dialog opener calls it once and throws the result away. One comment says the claim check works per calendar span, but it really counts whole elapsed days. The day-difference helper also converts an int to a string and back for no reason. I want this cleaned up with no change in behaviour. The claim rules should read accurately, so the next person does not misjudge when a reward becomes available.

At present, OpenDailyRewardDialog calls GetDayOfDailyReward1 once on its own line and discards the result. It then calls it again in the if condition and a third time when passing the day to DailyRewardDialog.SetUp. The first call does nothing useful, so I am dropping it. I am also renaming the method to GetDayOfDailyReward, because the trailing "1" suggests a second variant that the code never uses. GetDailyReward and the get-dialog setup call the same method, so those call sites follow the rename. The method is public static, so I also need to search the rest of the project for any other callers of the old name and update them too.

The "Already claimed on this calendar span" comment is misleading. DateDiff builds TimeSpans from the two dates' ticks, subtracts them, takes Duration(), and returns the Days component. That is whole elapsed 24-hour periods, not calendar days. A claim late one evening followed by a check early the next morning still gives 0. I am rewording the comment to say less than a full day has passed. I am not changing the rule itself, since that would be a behaviour change and not a cleanup. The later comment about saving the last date already describes the full-day wait correctly.

In DateDiff, Convert.ToInt32(ts.Days.ToString()) round-trips an int through a string. Returning ts.Days directly gives the same value, including 0 for identical times. It also gives a large positive number when the stored date parsed as DateTime.MinValue, because Duration() keeps the span non-negative. In the claim path, the local a_curDate exists only to call ToString once, so I am inlining DateTime.Now.ToString(). The stored format stays the same.

A test should pin down that DateDiff returns the number of whole days, whichever order the arguments come in. GetDayOfDailyReward should return 0 when the saved date is less than 24 hours old. OpenDailyRewardDialog should open the dialog only when that value is non-zero. Finally, after a claim, dailyRewardPreDayString should hold the current time in the same ToString format that the parser already reads.